On a first run, with no settings file and no product file yet, things break. Registering settings fails instead of creating the settings file. The product count and favorites forms fail to open instead of showing an empty list. Separately, a thermometer value of 0 is reported as a damage turn for BaiHan, although 0 means no turn. Settings should save and read back from a clean start, and 0 should always mean a normal turn.

Save() writes dsEnvironment straight to "SettingData.xml". That dataset only exists once ReloadDataFile has read a file, so on a clean start it is probably null and saving fails. I would rather not skip the save or demand a file up front, because then the user's choices would be lost. When dsEnvironment is null, I'll create a new DataSetKJTool and add one Environment row built from the backing fields that hold the values now in effect. The hammer type and grade come from _lastSelectedHammer, or from a default KajiHammer if none has been chosen. The order of values in Rows.Add must match the column order of the Environment table, and that still needs a look. The two product forms also need to load only if KJCommon.ProductDataFileName exists. The favorites register button should clear KJCommon.ProductList, which exists even when no file was read at startup.

In the turn-mode method, BaiHan tests thermometer % 400 first, so 0 gives DamegeBai. SetTurnMode already treats 0 as no turn. An early return of Normal before the switch brings the two methods into line for every metal kind, not just BaiHan. The test should delete the settings file, null dsEnvironment through reflection, register through the settings form, and check that the values read back. A check that 0 yields Normal would be worth adding too.